The persistence methods in LN_venta_envio_sunat and LN_guia_envio_sunat take the error message as a ref string, so it is unclear whether they always set it. A caller can see a message left by an earlier call, or one it set itself, and read it as a fresh result. These methods should always report their own result so the message reflects only the last call. Every sender that records SUNAT sends and responses must keep building.

This sender stores the send record before contacting SUNAT and the response afterwards. It does this through setInsertar or setActualizarEnvio, then setActualizarRespuesta, and then setActualizarEnvio again when r.FechaEnvio has a value. Each of these calls passes mensajeError by ref. With ref, the called method can leave the variable as it was, so whatever the caller held before can survive. The guía senders test string.IsNullOrEmpty(mensajeError) right after a call and then throw, which only makes sense if every call writes the message. The business-layer signatures are moving to out. Using out makes the compiler require an assignment on every path, and the caller no longer has to initialize the variable first. I prefer that to asking every caller to reset the variable to null before each call.

Because the signatures change, every call site has to switch to out in the same change, or the build fails. That means this venta sender, the other venta senders and the two guía senders, plus any other callers. I still need to check that each LN method assigns the message on success as well, probably null or empty, so the existing empty checks keep their meaning. A test should run a failing call followed by a successful one and assert that the message is cleared after the second. It should also confirm that the null ticket passed here still reaches setActualizarEnvio the same way as before.